The date picker control in the CustomControls namespace has names that read badly. Its selection-changed handler is called CustomDatePicker_SelectionChanged, which does not match the control's purpose. The flag that tracks whether the month or year changed is named "isange", which looks like a typo. I want clearer names so the code is easier to read, with no change in behaviour.

The constructor fills the date collection, sets ItemsSource and the column headers, and hooks SelectionChanged to CustomDatePicker_SelectionChanged. That handler only calls UpdateDays(Date, e). Inside UpdateDays, once Date holds three columns, a local bool named isange starts false. It is set true when the old and new values differ at index 0 (month) or at index 2 (year). When it is true, the day column is rebuilt. The name isange says nothing. The handler's name implies a generic custom date picker, but this control is the incident report date picker, so I'm renaming it to IncidentRepDatePicker_SelectionChanged.

This is a rename only, as in the matching cleanups elsewhere: range becomes result, users becomes images, and logedInuser becomes loggedInUser. I'm renaming the flag to isChanged and updating its three uses. The handler is private and subscribed only in the constructor, so renaming it there is enough, though a quick search for other references is worth doing. The comparisons, the Date.Count == 3 guard, the way a first selection with no old value is treated, and the way a day-only change is treated all stay as they are. A test should confirm that changing the month or year still regenerates the days, and that a day-only change does not.